The sync settings dialog crashes when one of its background sync interval pickers ends up with no selection. This can happen, for example, when the bound list is reset or the control clears its selected item. This applies to the general, iCloud, CalDAV and Webcal interval selections. A cleared selection should be tolerated quietly. The stored interval should stay as it was, and no sync should be triggered. Picking a real interval should keep working as it does today, and re-selecting the current value should still not kick off another sync.

Each of the four interval properties stores the incoming value in its backing field. It then compares the matching ApplicationSettings.Instance interval against value.Minutes and writes only when they differ. For the general interval, that write is followed by an immediate sync. There is no null check before value.Minutes is read, and the existing comment even admits that a null selection would throw. A picker that briefly clears its selected item, which bindings probably do when the item source is replaced, therefore raises a NullReferenceException inside the setter.

The smallest fix is to fold a null check into each existing condition. The property-change comparison already decides whether anything is written, so a null value simply fails the condition and leaves settings untouched. I prefer this to returning early at the top of the setter. That way the backing field still records the null, and whatever follows the if block in each setter runs exactly as before. I am also not inventing a default interval to write on null. That would overwrite the user's stored choice and, for the general interval, fire an unwanted sync. The stale comment about assuming non-null needs rewording to say that null writes nothing. The write-only-on-change rationale stays as it is.

A test should set each of the four properties to null and confirm three things: no exception is thrown, the corresponding settings value is unchanged, and no immediate sync is started for the general interval. It should also confirm that a non-null value different from the stored one still writes and syncs, while the same value does not.